Calibration real-time data is lost when uploads fail. If the server is unreachable or rejects a payload, only the first box's data is kept for offline retry. The other boxes in the same upload batch are silently dropped. The background retry of saved offline data also loses entries: when a resend fails, the payload is not reliably written back before its folder is deleted. Every box's failed payload should be kept, and every failed resend should stay saved, until the server accepts it. Then no calibration record is lost during an outage.

The upload routine builds one JSON payload per box (posJson) and loops over them. Every failure path saves the payload with SaveCaliUpFailedData and then uses break. These paths are the early branch, a server reply with a failure message, a non-OK status code and a caught exception. The break leaves the loop, so the remaining boxes in the batch are never attempted and never saved. The early branch is worse: after its inner block, it calls RTData_Upload(listOutPutData, ref dicSeqId) again on the whole list and then breaks. While the server is down, that call is at best a wasted retry and at worst another round of the same failure.

The per-box payloads are independent, so one box failing is no reason to give up on the rest. In each of those paths I change break to continue, so the failed payload is saved and the loop moves on to the next box. I drop the recursive RTData_Upload call and simply save posJson there as well. The offline retry thread already exists to resend saved data, so a second synchronous attempt adds nothing. The method still returns true after the loop.

The second problem is in RunThreadUpFailedData. On a failed resend it saves json only if _listUpFailedData does not already contain it. The entry is probably still in that list, since it was put there when first saved. If so, the resave is skipped and NextFolder.Delete() then removes the only copy. I could just drop the Contains check, but SaveCaliUpFailedData probably would then hold a duplicate in the list. Instead I add a small helper, ResaveCaliUpFailedData. Under _lockSaveFailedData it removes the entry from the list and saves it again, so it goes into a fresh file without duplicating the in-memory entry. The success path's Remove also goes under the same lock, because the upload loop can call SaveCaliUpFailedData from another thread while the retry thread changes the list. I still need to confirm that SaveCaliUpFailedData itself takes _lockSaveFailedData. Monitor locks are re-entrant, so calling it from inside the helper's lock is fine either way.

Edge cases: several boxes failing in one batch should all land in the saved data, and the test expects a single file under CaliUpFailedData holding both entries. This depends on how SaveCaliUpFailedData groups writes, so I need to check that. A resend that fails repeatedly should keep getting carried forward rather than vanish.

The existing test should use two boxes, box and a second at 127.0.0.3, with the web server stopped. It should assert that the saved file deserializes to two payloads. It should then restart the server, run the retry thread, and check that the folder empties. It should also check that the second box's payload (failedJson[1]) reached v4/sample, because that payload was the one the old break discarded.